The C# binding for this analytics provider class in Com.Evtevel.Sdk.Analytics.Provider does not expose two methods that the Java class has. Callers cannot submit an AnalyticTrackingEvent through the provider's `addEvent` and get back its boolean result. They also cannot deliver the `AppContextIsSet` core message to the provider's `onEvent` handler. Today the only workaround is raw JNI. Please expose them as `AddEvent` and `OnEvent` on the managed class. They should behave like the other bound members, including when a managed subclass derives from the provider.

The managed class wraps a Java analytics provider through `class_ref`, `ThresholdType` and `ThresholdClass`, but its member list stops short of `addEvent(AnalyticTrackingEvent)` and `onEvent(AppContextIsSet)`. Both exist on the Java side. The base provider and related event and service classes are getting similar missing members at the same time. `AddEvent` is part of the provider contract, so I declare it `override`. I still need to confirm that `BaseAnalyticsProvider` declares a matching virtual or abstract `AddEvent`; if it does not, the override will not compile. `OnEvent` for `AppContextIsSet` belongs to this class alone, so it is a new `virtual`.

I follow the same JNI shape as the neighbouring members rather than a simpler direct call. The method ID is resolved lazily into a static field and the single argument goes into a stackalloc'd `JValue`. Dispatch is split. When `GetType () == ThresholdType`, a plain virtual `CallBooleanMethod`/`CallVoidMethod` is used. Otherwise `CallNonvirtual...` runs against `ThresholdClass`, so that a managed subclass calling base does not loop back into its own override. The arguments are Java objects wrapped directly in `JValue`, so there are no local refs to free and the `finally` stays empty. That differs from the base class's `Init`, which has to convert a dictionary and a string.

Several supporting pieces still need a look. The static `IntPtr` fields `id_addEvent_...` and `id_onEvent_...` must be declared in this class. The `Register` attributes name the connectors `GetAddEvent_..._Handler` and `GetOnEvent_..._Handler`, and those, with their callback delegates, must exist for Java-to-managed overrides to work. I also need to check that `Com.Evtevel.Sdk.Core.Messages.AppContextIsSet` is bound.

The edge case is a null argument: `new JValue (null)` passes a null handle, and whatever the Java method does with it comes straight through. Tests should pin down four things. `AddEvent` returns the Java method's boolean, both true and false. `OnEvent` reaches the Java handler. A managed subclass overriding either method is called from Java. A subclass that invokes base reaches the Java implementation through the nonvirtual path.